In the Windows DNS class, the address-family values 2 (IPv4) and 23 (IPv6) appear as raw literals in several places. They show up when reading servers per adapter, when setting servers, in the API reset, and in the error message when an adapter has no DNS row. Named constants for these values already exist at the bottom of the class, but nothing uses them, and their comment just points back at the literals. Every use of these family values should go through the one shared definition, so they cannot drift apart. Behaviour must stay exactly the same.

Right now DnsWindows calls Servidores with 2 and 23 when it builds each adapter's IPv4 and IPv6 server lists. PonerServidores is called the same way, both when splitting servers by the presence of ':' and in ReiniciarConApi. Inside PonerServidores, the error text for an adapter with no matching rows picks between "IPv4" and "IPv6" by testing familia == 2. At the end of the class there are private constants FamiliaIpv4 = 2 and FamiliaIpv6 = 23. Their only job is a doc comment saying they match the literals used above. So the meaning of these numbers is written down in two places, and nothing ties them together.

The fix is plain: swap each literal for the matching constant and rewrite the doc comment. It should say what the constants stand for, the AddressFamily of an adapter's DNS rows, rather than referring to other code. I could make an enum instead, but the methods take an int familia and the value goes straight into a WMI query. An enum would mean casts or signature changes for no behavioural gain. Constants that already exist are the smallest correct step.

The error message is the spot that most needs care. I keep the ternary exactly as it is, just comparing against FamiliaIpv4. Any value that is not 2 still reads as "IPv6", the same as before. The order in ReiniciarConApi stays the same too: IPv4 first, then IPv6, so an IPv4 failure still stops before IPv6 is reset. The split between v4 and v6 by the ':' check is not touched. I should still search the rest of the file for any stray 2 or 23 tied to these families, for example inside the query strings. Those probably build from the familia parameter, but it is worth a look.

Since the compiled values are identical, a test only has to show nothing changed. With a fake or recorded WMI layer, the IPv4 path should still query family 2 and the IPv6 path family 23. An adapter with no rows should still get the message "la placa N no tiene configuración de DNS IPv4" or "IPv6" to match.